Deadline definitions lose or mix up data in several ways. The "first recurring dd/MM" value for recurring deadlines is never saved, loaded or updated, so it vanishes after a round trip. Changing entity types on a system row also changes rows with the same description in every other country. Seeding defaults for "Both" looks up a country literally named "Both". A lookup that finds nothing quietly returns whatever ID was already held. I want the recurring first date persisted, entity updates limited to the current country, "Both" treated as the United Kingdom, and a failed lookup to yield 0.

Today the load query on DefineDeadlineDates reads a fixed list of columns from DescriptionDate through Duration, but it does not include the first recurring dd/MM column. The insert and update statements skip it as well. The seeding code already passes a "first recurring dd/MM" argument, per the argument-order comment, and the class probably has a RecFirstDDMM property. So the value is set in memory and never reaches or comes back from the Rec_First_DD_MM column. I'll add Rec_First_DD_MM to all three statements, read it into RecFirstDDMM with ToString like its neighbours, and pass it with AddCharParameter in insert and update. In the insert, the column and value lists must stay in the same order, so it goes right before Rec_Frequency in both. Someone still needs to check that the column exists and is nullable for old rows. On a NULL it reads back as an empty string, the same as the other char columns.

UpdateEntity currently filters only on DescriptionDate and FieldType. The comment at its call site admits that a "System" row with the same description in another country gets overwritten. I'll add CountryID=@CountryID to the WHERE clause, using the current CountryID property through AddIntParameter, and rewrite that comment. I could pass the country as an argument, but the caller already works in the context of the current deadline's CountryID, so using the property keeps the signature unchanged. The caller must set CountryID before it calls UpdateEntity. That seems to hold in the surrounding save path, but I'll confirm it.

The seeding block handles "United Kingdom", "Northern Ireland" and "Both", and it calls GetID("Country", "Description", strCountry) directly. For "Both" that looks up a country named "Both", which presumably doesn't exist. I'll map "Both" to "United Kingdom" in the lookup. This fits the block's purpose, and Northern Ireland has its own name to resolve. I'm not adding a separate "Both" row to the Country table, because that would create a fake country.

The "Both" lookup exposes a deeper problem. GetID writes the result into ID only when the reader returns a row. Otherwise ID keeps its previous value, and that stale value is returned, as the XML doc states. A miss is then indistinguishable from a real ID and can silently attach seeded rows to whatever ID was last loaded. I'll set ID = 0 in the else branch and update the doc to say a miss sets ID to 0 and returns 0. The -1 return for a rejected identifier or a SqlException stays as it is. Callers that relied on the stale value are unlikely to exist, but I'll search the GetID usages to check that none treat the leftover ID as a fallback.

Other edge cases: because GetID overwrites ID, seeding still changes the current deadline's ID, as before. That behaviour is documented, and I'm leaving it alone. Adding CountryID to UpdateEntity means rows whose CountryID is NULL no longer match. That may matter for legacy data.

Tests should check four things. A deadline saved with a first recurring date loads back with the same RecFirstDDMM, and an update changes it. Updating entity types for a description in one country leaves the same description in another country untouched. Seeding with "Both" resolves to the United Kingdom's ID. GetID with a value that doesn't exist returns 0 and sets ID to 0, even when ID held a nonzero value beforehand.